Several controls, including CurrencyTextBox, set their fonts and draw their images through redundant explicit casts, such as casting FontStyle.Regular to FontStyle. This is noise that makes the UI code harder to read and review. The calls should be cleaned up so they read plainly, with no change in behavior.

In the CurrencyTextBox constructor, the Font is built with System.Drawing.FontStyle.Regular wrapped in a parenthesised cast to System.Drawing.FontStyle. The value already has that type, so the cast does nothing except clutter the line. The same pattern appears in DecimalRangeBox for captionLabel, separatorLabel, upperLimit and lowerLimit. SkinnedPanel and NineSlicePanel have a related kind of noise: their DrawImage arguments are cast to System.Drawing.Image.

I am dropping only the redundant FontStyle cast and leaving the rest of the Font call alone. That includes the ((byte)(0)) charset argument, even though the constant 0 would already convert implicitly to the gdiCharSet byte parameter without that cast. I could rewrite these as designer-style defaults, but that would reach further than a cleanup should. For the image casts, I still need to check that every argument passed without its cast is already an Image or a subclass, so overload resolution stays the same. The controls should render identically, and a build with no new warnings or errors is the main check.